The Tags UI project still imports the Meridian API under the old FenveTor.IxvoRa.Meridian namespaces. The Meridian library now ships as FenveTor.InnoCielo.Meridian, so these files no longer compile against it. They need to reference the new namespaces so the project builds and runs again.

This file imports four Meridian namespaces under the IxvoRa prefix: the root, Design, Extensions and Server. Against the renamed library they no longer resolve, so the build breaks on every Meridian type used here. The fix is to point each import at the matching FenveTor.InnoCielo.Meridian namespace. I keep the sub-namespace structure exactly as it is and leave the code untouched. A global alias or shim namespace would only hide the rename, and the library has already moved.

The same rename runs through the other files in this project. Some of them then hit name clashes and need aliases for Utilities, Names or Settings. Some also need casts: explicit IDisposable casts on the data table holder, and casts to the MeridianNavigationViewDisplayId and MeridianStoredPropertyCollectionId id types. These probably come from API differences in the new library. I still need to check whether this file uses Utilities or Names ambiguously. A clean build of the project, plus a quick open of the Tags page, is the real test.